The child CDA edit forms are inconsistent. Each one merges the edited copy back into the original object with a different MergeOverwriteMode, and each sets a different FetchMode: Increment, Always, OverwriteOld, Custom, Browse, PreFetch and others. Edits should merge back the same predictable way everywhere, with a uniform fetch behaviour, so saved sub-records reliably reflect what the user entered.

In this form the edit handler merges hospLanamAll back into savedHospLanamAll with MergeOverwriteMode.Increment. It then calls SetDirty so the change is not seen as unchanged. The form's designer code sets FetchMode to Custom. The sibling forms use a range of modes: Increment, Always, NewOverOldDistangled, SkipOnlyNull, OverwriteOld, ForceChange, Owerwrite and Instantiated. Their fetch modes are just as scattered: Browse, PreFetch, RefetchLookupsOnly, ToNew, Light and ObjStruct. For a plain "edit the clone, copy its values back" flow, the intent in every case is simply to overwrite with the edited values. So I am standardising on MergeOverwriteMode.Overwrite and FetchMode.Default rather than choosing one of the existing variants per form.

Several of those enum members are probably not meant to stay in use. That still needs a look, so any other references must also switch. The Instantiated form merges originalObject into itself, which looks wrong, but that is a separate question. A test should confirm that editing a field, including clearing it, ends up on the original instance, that the list still holds that same object, and that the form is marked dirty.